When several UI tests start the program's Main in one test run, later runs inherit state left by earlier ones. MainForm.Default still points at a closed form, and Mono delivers posted callbacks, such as WebClient completions, to a control on an earlier test's UI thread. Each run should start like a fresh process.

The test helper hooks Application.Idle to drive and then close the form, and invokes NewPCLink.Program.Main by reflection. Static state survives between runs, though. MainForm's defaultInstance still holds the form from the previous test, so code that reaches MainForm.Default gets a closed form. That matters more now because a popup in the user picture page is about to take MainForm.Default as its owner. On Mono, WindowsFormsSynchronizationContext probably keeps a single static invoke_control, created the first time and used for every UI thread's posted callbacks. Async completions therefore get marshalled to a thread that has finished.

I'll null defaultInstance by reflection before calling Main. If the invoke_control field exists, I'll swap it for a fresh Control created on the current thread. The null check keeps this harmless when the field is missing, as it probably is outside Mono. A test should run two program starts in sequence, then check that MainForm.Default is the new form and that a WebClient callback completes on the new thread.